After the room owner toggles the room password in the master settings panel, closing the panel and reopening it from the room screen shows the old password state. The panel should reopen showing the state the owner last chose.

In the handler that receives the server's notify, MasterSettingUI takes notify.roomEffect as the new pwdOff. It then updates the password text and the button sprite, but it only keeps that value in its own field. According to the existing comment, numPwd keeps the value passed to OpenMasterSetting. So the next time the panel opens, it probably reads the unchanged baseInfo.pwdEffect on the current room and shows the stale state again.

My fix is to write pwdOff back into (GameMode.currentMode as RoomMode).mRoomInfo.baseInfo.pwdEffect at the point where the notify is applied. I could instead change RoomUI to remember the panel's last state, but the room info is already the source RoomUI reads from, so keeping it current is the smaller change. The cast assumes the current mode is a RoomMode, which should hold while this panel is open. numPwd is left as it is. A test should toggle the password, close and reopen the panel, and check that it shows the new state.